The HMI client's TCP message reader fails when the 4-byte length prefix of a frame arrives split across separate network reads. It should wait until the whole prefix is buffered before decoding it. A dead connection should still be reported instead of spinning forever.

Right now the framing loop calls br.ReadInt32() as soon as it reaches a frame boundary. The code already waits for the payload to be fully buffered, but it assumes the length prefix is complete. TCP can deliver the prefix in pieces, for example two bytes now and two later. When that happens, the reader hits the end of the memoryStream and throws.

I'll wait for the prefix the same way the payload wait works. I loop while fewer than sizeof(Int32) bytes remain past Position, sleep for ScanRate, save the position, call ReadStream, and then restore Position so that appended bytes don't move the read cursor. Without a stop condition this loop could spin forever on a closed socket. So if a read adds nothing, and the client is either disconnected or Poll reports readable with Available == 0, I throw SocketException with ConnectionReset. That probably matches how the payload path treats a closed peer, which still needs a look. A test should feed a frame whose prefix is split across writes and check that it decodes correctly. A second test should close the peer mid-prefix and check that the ConnectionReset exception is raised.